The shared framework classes that the package frame script relies on (the data table manager, the dynamic status manager, the generic helper functions, and the ticket campaign and ticket shop data types) have been renamed under a new common prefix. This script still refers to them by their old Briteren-prefixed names. Those names no longer resolve, so the project fails to build. The script should use the current names and behave exactly as before: same price text, remaining-purchase count, campaign end-time label and buy-button logic. The package frame class itself should keep its current name.

BriterenPackageFrame builds one ticket package slot in UpdateSlotMenu. It takes the campaign data from PackageFrameManager.GetTicketCampainData(myIndex) and the "mst_package_item_datas" table from BriterenDataTableManager. It then searches BriterenDynamicStatusManager.Instance.SlotData.TicketShopList for the entry whose productId matches data.pid, and remembers that position in TicketShopListIndex. From there it fills the message text, the campaign end-time label (using BriterenGenericFunction.getDate), the price label, the remaining-purchase label and the buy button. GetTicketPrice reads the price from the same shop entry, cast to BriterenTicketShopData.

The shared types have moved to a Goe prefix. The sibling files show the same move: references such as BriterenDynamicStatusManager, BriterenOptionSettings and BriterenPopUpManager become GoeDynamicStatusManager, GoeOptionSettings and GoePopUpManager. Every old reference in this file is therefore a dangling identifier. The fix is a mechanical rename at each use site:
- BriterenTicketCampainDataClass becomes GoeTicketCampainDataClass.
- BriterenTableData becomes GoeTableData.
- BriterenDataTableManager becomes GoeDataTableManager.
- BriterenDynamicStatusManager becomes GoeDynamicStatusManager.
- BriterenTicketShopData becomes GoeTicketShopData, in both the search loop and the two casts.
- BriterenGenericFunction becomes GoeGenericFunction.

I considered leaving the call sites alone and adding per-file using aliases, or thin subclasses named with the old prefix. Aliases would hide the rename and would have to be repeated in every file. Subclass shims don't work for the singleton managers, because Instance would still return the base type. The casts on the TicketShopList elements would also fail at runtime if the list holds the new type. The sibling files rename call sites directly, so I'll follow that for consistency.

The class name BriterenPackageFrame stays as it is. The neighbouring MonoBehaviours (BriterenStageSelectDecision, BriterenStageSelect) also keep their names while their dependencies change. Renaming a MonoBehaviour would probably disturb its link to the script file and to serialized scene or prefab references. PackageFrameManager also isn't Briteren-prefixed, so it is untouched.

Nothing about behaviour should change, and I need to be careful that the rename doesn't touch literals:
- The text IDs stay as they are: 2015031 through 2015034, 2015022, 4000094, 2002082 and 4000238.
- The "%d" replacement in the price text stays.
- The zero clamp on remind stays.
- The buy condition stays as remind > 0 && info.BuyOKFlg == 1.
- The end-time label is still built from unpadded month, day, hour and minute, with the weekday looked up through WeekTextID.

Other files that use these types are being updated alongside this one. I still need to check for any remaining Briteren-prefixed references to the renamed classes across the project.

For verification, the first check is that the project compiles with no unresolved type names. Beyond that, a test for a slot should pin down the existing behaviour:
- The price label shows the entry's GetPrice() value substituted for "%d".
- A maximum of 3 with 5 purchases shows 0 remaining.
- The buy button appears only when purchases remain and BuyOKFlg is 1.
- The end-time label for a known campaign_end_time matches what the old code produced.